In the device data settings panel, the latency slider does not move in the allowed latency steps. This does not match the value the device actually reports or the latency slider in the main settings panel. The slider should step only through the permitted latencies, so users pick values the device accepts.

The data settings control wires up DataLatencySlider and DataFecSlider through ValueChangedTriggered, but it gives the latency slider no ConversionLookup. So the slider works on its own default scale. ShowData probably snaps the device's latency to one of DeviceSettings.Allowed_Latencies, and that snapped value may not line up with a plain scale position. The new DeviceSettingsControl already solves this for its LatencySlider by joining Allowed_Latencies with commas into ConversionLookup. I'll do the same here so both panels behave alike and there's no second, hand-written list that could drift. I'll add a short comment saying the steps are the allowed latencies.

It has to happen in the constructor, before the ValueChangedTriggered subscription and before any ShowData call, so the first fill already uses the lookup. The handler gets a string value. I should check that it still parses correctly when the values come from the lookup. The MessageBoxIOS using is no longer needed here, so I'll drop it. A test should pin down three things: the slider's steps match Allowed_Latencies in order, a device latency between steps shows as the snapped allowed value, and moving the slider sends an allowed latency.